Deleting a named directory under a device special folder such as Application Data must remove only that directory and everything inside it. Sibling files like the sync info file must be left alone, because losing them would break the next sync. I want a test that proves this.

MobileDeviceManager.Instance().DeleteDirectory takes a special folder and a relative directory name and reports success as a bool. Nothing currently checks its scope. A bug that resolves the path one level too high, or that clears the whole special folder, would go unnoticed until a user loses their sync state. I don't want to depend on reading the implementation alone. I'd rather write a test next to the other device-folder tests, using DeviceFolder and the OnDevice helper.

The test builds "Other" under Application Data with a nested Sub directory holding a file. That way deletion has to be recursive, not a plain empty-directory remove. It also writes sync-info.xml as a sibling under the same folder. The test then checks three things: the call returns true, Other is gone, and sync-info.xml still exists. I'm not changing production code here. If the assertion on Other or the sibling fails, the fix goes into DeleteDirectory itself.